Each test class for CyveVio's controls sets up its own temp database, settings, host form and cleanup. The C1 control tests also keep a hand-built timer that answers the "unsaved changes" message box. The same setup is repeated, with small differences, across the start, characteristics and C1 control tests. I want the C1 control tests to use the shared test setup and the shared way of answering modal windows. A fix to database creation or cleanup should then be made once, and the tests should keep checking exactly what they check today.

Today C1ControlTests has its own SetUp. It builds a temp folder named with a "CyveVioC1" prefix and a GUID, points My.MySettings DbPath and Lng at it, opens the database through basDb.cnOpenDb and creates a host Form. TearDown disposes the form, closes the connection and deletes the folder. A private Shown helper adds a control to the host form, shows the form and pumps messages. StartTests and GcGrpTests repeat much of this, and StartDb is being moved into a shared support module with OpenDb, NewMain, Exec taking parameters, and helpers for modal windows. I want the C1 tests to sit on that too.

I plan to make the class inherit a UcDbFixture base that owns the database, the host form and Shown. I pick a base class over calling StartDb.OpenDb from a local SetUp because the tests use cn, frmHost and Shown as members. A base fixture keeps the test bodies untouched, and the other user-control tests can reuse it. Whether UcDbFixture builds on StartDb.OpenDb and Done, and how it cleans up, still needs a look when I write it. It must close the connection before deleting the folder, or the delete may fail on a locked file.

In the navigator test I replace the inline Timer with StartDb.AnswerMsgBox(DialogResult.No, action). The old timer ran every 100 ms while cboMov.DroppedDown = True blocked in the modal prompt. It set DialogResult.No on every modal form it found, and that is what AnswerMsgBox should do as well. The test should still show that, with uc.Tag marking unsaved changes, answering No leaves cboMov.DroppedDown False. The tests should also still leave no temp folder behind.